The back key misbehaves in several English and XML screens. From an XML schema page it does not reliably return to the schema index, and from an English CSS reference page it does not return to the reference index. From an open HTML, CSS3, JS or PHP book, back should land on that language's chapter list and then on the main menu. Back should always retrace one level.

In AppController's back handling for XML, the code checks oXML.htmlReferense1 and sets oXML.htmlReference. The page counter the schema pages use is probably html5Referense1, so pressing back on a schema page falls through and does not restore the index. I will switch that branch to html5Referense1 and html5Reference, and drop the two unused fields from oXML so nothing else reads them. For English CSS, the html5Referense1 branch sets enCSS.html5Reference. The reference index the cssRef screen uses probably hangs off xHtmlTutorial, so that is the flag to set. For the HTML, CSS, JS and PHP books, the htmlCharter branch clears the book flags but never reopens the chapter screen. Setting openHtmlBookCh, openCssBookCh, openJsBookCh and openPhpBookCh there should bring the chapter list back.

The tests drive the app through App.Steps. In the XML scene they go schema index, then a page, then back twice, expecting xmlSheme and then XMLmenuCh. The CSS reference case does the same. A theory covers each English book: after back, the test expects the chapter menu, and a second back should reach mainMenu. That second step makes sure the restored flag does not trap the user.